The special-skill buttons in the skill control view are not refreshed properly when the player has fewer skills than there are buttons. Hidden buttons are missed, and leftover buttons keep stale state and handlers. The view can also fail when it refreshes before the buttons are gathered. Unused slots should be cleared and hidden, and the refresh should cope safely with the buttons not being set up yet.

Right now `UpdateSpecialSkillIds` collects buttons with `_SpectialSkill.GetComponentsInChildren<HButton>()`, which skips inactive children. If a slot was hidden earlier, it drops out of `specialSkillBtns` entirely, so the array shrinks and indices no longer match the layout. The loop only touches the first `ids.Count` buttons. Any extra buttons keep whatever `Data` and `onPointDown` they had from a previous skill set. I'll pass `true` to include inactive children. Then, for every index from `num` up to the array length, I'll deactivate the button, set its `Data` to itself, and null out `onPointDown`. Using the button itself as `Data` looks like the existing sentinel, because the later loop already checks `specialSkillBtns[i].Data == specialSkillBtns[i]`.

In the refresh path, `specialSkillBtns` may still be null if `UpdateSpecialSkillIds` returns before assigning it. That is probably the early branch around `SetActive`, which still needs a look. I'll return early after clearing `_skillIdBtnDict`. Tests should cover a skill list shorter than the button count, a later increase that brings hidden buttons back, and a refresh while the array is unset.